In the reminders UI logic, the private helper that maps a reminder's recurrence type to the platform recurrence interval is misspelled as "Reocurrence". Rename it to the correct spelling so the code reads cleanly and searches for "Recurrence" find it, with no change in behaviour.

When a reminder is scheduled, the present code builds a platform reminder from it. It copies the title, the display value and the scheduled time, gets the RecurrenceType by passing reminder.RecurrenceType to a private method named ConvertReocurrenceType, and builds the navigation URI. That method switches over RecurrenceType and returns a RecurrenceInterval. The only problem is the spelling in the name. It is inconsistent with the parameter, the enum and the property it works with, and searching for "Recurrence" misses it.

Because the method is private, renaming it affects only this class. I rename the declaration and its one call site while building the platform reminder, and leave the switch body untouched. I should still search the project for the old spelling, in case a comment or a reflection-based test refers to it. There is no new logic to test. The existing mapping tests should pass unchanged, and the project should still compile.